The editor declares the same Windows and editor values several times under different names. WM_CHAR, for example, exists both as a plain constant and in a WM enum. TRANSPARENT appears in two places. Tab, hilight, drag-object and line-flag values each have parallel enums or aliases. This makes it unclear which name is canonical and lets copies drift apart. Each value should have a single declaration, and every caller should use that one.

Right now this constants class holds WM_KEYUP, WM_CHAR, WM_HSCROLL, WM_VSCROLL, ETO_OPAQUE and SRCCOPY as plain ints. It also holds a NoHilight/HilightLongDist pair for hilight types. The enums file repeats most of this as WM, WinDef, BkModes, ExtTextOutOptions, PaintFlags, HiliteRow, DragTypes and Line2Flags. It also has a TabType.Bar that shares the value 3 with Decimal, and a MetricRuler alias. For GDI values that are passed around as ints, plain constants fit better than enums, because every use of the enum needs an (int) cast. So I'm moving WM_KEYDOWN, TRANSPARENT, OPAQUE, ETO_CLIPPED and ETO_RTLREADING in here next to ETO_OPAQUE. I'm dropping the local hilight constants, because HilightEnums is the canonical set.

Callers have to switch over. The ruler code now uses HilightEnums.HILIGHT_NORMAL, DragObjectType.DOT_LeftIndent and DOT_TabPos, TXTF2.PARA_IS_RTL, TFlags.TFLAG_METRIC and TabType.Decimal. The drawing code uses the bare TRANSPARENT, OPAQUE and ETO_* names. Other files probably still reference the removed names, and the compiler will point them out. The values need to stay the same: TRANSPARENT is 1, OPAQUE and ETO_OPAQUE are 2, ETO_CLIPPED is 4, ETO_RTLREADING is 128, and WM_KEYDOWN is 0x100. A test should show the ruler and text rendering behave exactly as they did before.